When two service notices are sent from the server console in quick succession within the same scene, the second should not overwrite or drop the first. Each notice should scroll fully in its turn, the second appearing once the first finishes, so players see every announcement.

A notice typed into the server console shows on the client as a ServiceNoticeMessage with the text wrapped as "[Notice] [ffff00]…[-]". The behaviour to pin down is what happens when a second notice arrives while the first is still scrolling. The wanted outcome is a queue: the first stays on screen until its scroll ends, and only then does the second take its place. Whether the current client code already queues, replaces or drops notices still needs a look, as does how the scroll's end is detected, and any client fix goes there. Letting the newer notice cut the older one short would lose the first announcement.

The test sits in HubTests. It goes to the mission screen from Home, sends two notices back to back, and waits one second. The tree should then show the first notice and contain no trace of the second. After a further wait of 31 seconds the second notice should be showing. The test ends with Home so later tests start from a clean state.